The error-reporting helpers that our WPF tools use to turn exceptions into user-facing error dialogs now carry the Zaldavex product name; the old Arion-named text manager and exception helpers are being retired. The CAM service tool still refers to the old Arion names in its catch blocks, so it is out of step with the shared library and with the other front ends moving at the same time. All of its error handling should use the Zaldavex-named helpers, and users should still see the same error dialogs with the same recovery behaviour.

This file in the LORVEVIK.CAMServiceToolWPF namespace has many catch blocks with the same ending. Each one passes the caught exception to ArionExceptions.ExceptionToSPAException and shows the result with ArionTextMgr.ShowErrorDlg. Around that call, some blocks do their own cleanup. Several set GetSetAllowed back to true so the user can retry. Two also set TimerActivated to false first, which stops a repeating operation from raising the same error again. A couple sit inside members that return null after the catch. The helper call is the only thing that has to change. The cleanup around it stays exactly as it is.

The reason for the change is the rename of the shared helpers. ArionTextMgr becomes ZaldavexTextMgr and ArionExceptions becomes ZaldavexExceptions. Other call sites are moving too: the OutputWPF views and view models, InfoServiceSettingsWPF, and other files in this service tool. If this file kept the Arion names, it would probably stop compiling once the old types are gone. Even before then, it would be the odd one out. Another file in this tool names the text manager fully as GALDEVIO.Zaldavex.BasicCLRLib.ZaldavexTextMgr. So the new class probably lives in that namespace. I still need to look at this file's using directives to confirm that the short names resolve without a change there.

I'm renaming each call site one for one. There are other options, such as a using alias that maps ArionTextMgr onto the new type, or a forwarding class kept under the old name. Both would hide the old name rather than remove it, and they would leave this file inconsistent with every sibling file that changes at the same time. A plain swap is easy to review: every catch block keeps its shape and only the type names differ.

In some other files, the conversion call itself changes. ExceptionToGALDEVIOException becomes ExceptionToSPAException, and the GALDEVIO-flavoured throw and get helpers become their SPA forms. That is a real change in which conversion runs. This file already calls ExceptionToSPAException everywhere, so here the method name stays the same and only the owning type is renamed. The exception that reaches the dialog should therefore be converted the same way as before, assuming the renamed helper keeps the old behaviour. I still need to confirm that the Zaldavex version of ExceptionToSPAException has the same semantics.

I need to sweep the whole file for every Arion reference, including inside nested try blocks, not just the obvious handlers. The blocks near line 1413 and line 1672 are easy to get wrong because they also stop the timer. Before the dialog call, their order of TimerActivated = false and GetSetAllowed = true must stay as it is. After the edit, a search for Arion in this project should turn up only comments, such as the remark about the Arion Text Manager in one sibling file. Whether to update those comments can be decided separately.

The first check is that the project builds with the old type names gone. Beyond that, a useful test forces an exception in one of the get/set handlers and checks three things: an error dialog is requested, GetSetAllowed ends up true, and in the timer-driven paths TimerActivated ends up false. That pins down that the rename did not disturb recovery. The members that return null after a failure should still return null. If the dialog call cannot be intercepted in a test, I'll verify these paths by inspection and a manual run.